The rolling high/low candle series computes its window over the wrong candles. It uses the SPeriod candles before the current one and leaves the current candle out. Near the start of the series the window even reaches past the current index, which lets future candles leak in. Each value should cover the last SPeriod candles, including the current one.

Right now the window start s is index − SPeriod, clamped to 0, and max is s + SPeriod, capped at parentdata.Count. Once index ≥ SPeriod that covers index−SPeriod through index−1, so the current candle is skipped. While index < SPeriod, s is 0 and max is SPeriod (or Count if smaller), so later candles are read whenever max exceeds index + 1. That is look-ahead, and the early values depend on data that did not exist yet. I could patch only the clamped case, but the cleaner fix is to anchor both ends on index. The start becomes index − SPeriod + 1, still clamped to 0, and max becomes index + 1, still capped by Count.

The low and high seeds from parentdata[s] stay as they are. The loop presumably runs from s up to max. For index 0 the window is just the first candle. A test should check that the value at index equals the min/max of the last SPeriod candles including index. It should also check that early values never depend on later candles, for example by changing a later candle and confirming the earlier values stay the same.